The custom-painted background's bottom edge line is drawn one pixel too high. It covers the last row of the stretched middle section and leaves the bottom-most pixel row unpainted. The bottom edge should sit on the last row so the top and bottom borders look the same.

The painting routine stretches a 6-pixel band of `imgBack` (source rows 1 to 6) into the destination rectangle starting at y = 1 with height `rc.Height - 2`, so it fills rows 1 through `rc.Height - 2`. It then copies the image's first row as a one-pixel bottom edge, but at y = `rc.Height - 2`. That overwrites the last stretched row and never touches row `rc.Height - 1`. The result is a bottom border offset by one pixel with a bare strip beneath it, which contradicts the comment's intent that top and bottom edges match. The top edge is probably drawn at row 0 just before this.

The fix is an off-by-one in the destination y only. Moving it to `rc.Height - 1` makes the edge land on the final row, directly after the body. I'm leaving the source rectangles alone, including the `imgBack.Width + 1` on the body band, because they aren't part of this symptom. A test should render into a bitmap of known height and check two things. Row `rc.Height - 1` should match the image's first row, and row `rc.Height - 2` should hold body pixels.